Across load cases, the beam design does not keep the largest torsion longitudinal steel (Al) for the h side. Each load case starts with the value the caller held before the loop, and whatever the design routine works out for that case is lost when it returns. The envelope for Al is therefore wrong, and so may be the case reported as governing it. The design should carry the largest Al over all load cases, and the case that produced it, into the beam's result, just as it does for the other quantities.

The loop over load cases fills objElementosMecanicosdeDiseño for each iCondicionDeCarga, including torsion scaled by 100. It then calls CalculoDeAceroLongitudinalYTransversal, and a false return aborts the whole beam. The routine's summary says it keeps the largest torsion Al and the largest skin steel, together with the case that governed each. The steel sections are objects, so changes to them made inside the routine reach the caller. dblAl_h is a plain double passed by value. Whatever the routine assigns to it stays local. On the next call the routine gets the caller's original value again, so its comparison probably runs against a stale baseline instead of the running maximum. That is the fault.

The smallest fix is to pass dblAl_h by ref in both the signature and the single call site. The caller already declares it outside the loop, so it becomes the accumulator the design intends. I could instead return Al in a field or a result object. But the routine already returns a bool for success, and the other envelope values travel through the caller's objects, so a ref parameter fits with the least change. I still need to check the body: it should compare against and assign to dblAl_h rather than a local copy, and it should record the governing case alongside it. I also need to check how the caller uses dblAl_h after the loop.

A test should use at least two load cases with different torsion, ideally with the larger one first. It should assert that the final Al matches the larger case and that the reported governing case is that one. Without the fix, the result would probably reflect only the starting value or the last case.